On the plan screen, if location services are off or the location permission is refused, or if the current location cannot be determined, the loading indicator never goes away. Pressing Clear when the from or to end has not been set crashes. Both should behave cleanly: loading ends on these early exits, and Clear works with empty ends.

In the method that refreshes location and loads, IsLoading is set to true before the location checks run. The existing comment admits that when IsLocationServiceEnabled is false the method returns with IsLoading still true, because the try/finally that resets it has not been entered yet. The branch that sets IsError and reports Strings.General_UnableToDetermineCurrentLocation returns early the same way, so the spinner stays up there too. Moving the try/finally earlier would also work, but it would widen what the finally covers and change the method's shape more than needed. So I set IsLoading = false just before each of the two early returns and reword the comment to match. Any other early return in that method still needs a look.

In OnClear, FromLocation.Title and ToLocation.Title are read without a null check, so clearing with either end unset throws. Using ?. makes a null end compare unequal to Strings.Search_CurrentLocation_Title, so it is assigned null again, which is harmless. Tests should check that IsLoading is false after both early-exit paths, and that OnClear works with null ends while keeping ends set to the current location.